The tester's on-screen log panel does more than it should. Warning lines get their own colour, and logging or clearing quietly does nothing when the scroll view or line prefab is missing. I want a plain log where every line looks alike, and a panel that is wired wrong should be noticed, not hidden.

Right now Log sends the message to LEGOLogger as a warning or as info, depending on its level. It then returns early if logLinePrefab or scrollRect is null. Otherwise it instantiates a line under scrollRect.content, sets the text, tints it with the serialized warningColor when the level is Warning, and activates it. ClearLogs also returns early when scrollRect is null. The null guards hide a misconfigured scene: nothing appears and nothing complains. The colour field is an extra inspector setting the panel doesn't need. The app log already records the warning/info split, so dropping the tint loses no information.

I'll keep the level-based routing to LEGOLogger and drop the tint and both guards. With no guard, a missing prefab or scroll view now throws, from Instantiate or from the content access. Before this lands, I still need to check that every scene or prefab using this panel assigns both fields. That probably includes any new tester scene built on this base. Scenes that set warningColor will just drop the stale serialized value. A test should log a warning and check that a line appears with the message text, in the prefab's own colour. It should also check that clearing removes the lines.